When the file transfer page comes up without the frame used to fetch a file, the download step should stop, report failure and write a "Cannot complete file download" entry to the error file, not carry on as if it worked. Separately, the startup script holds a login ID and password and should be deleted even when reading it fails.

The download test covers only the good path. It runs the agent with a startup script and checks that two files land in Download and that the capture and activity files record the transfer. Nothing checks what DownloadRemittanceFiles does when the transfer page lacks the get-a-file frame. I want to pin that: the call returns false and the error file starts with "1 Cannot complete file download". A separate test would need its own startup script and run. Instead I extend the existing test and take the webScript from the CapitalMain that Run returns, so I capture that return value. I pair it with a fresh IeDriver whose capture log I initialize with XmlCaptureWriter. That driver has probably not loaded any page that holds the frame, which is what puts me on the error path. The leading "1" probably marks the first error logged, so I check the start of the file, not just that the text appears somewhere in it.

On startup, GetStartupInformation can throw partway through the script. ReadContentAsInt, for one, throws on a non-numeric IE version. File.Delete of the startup script then never runs, and the credentials stay on disk. I wrap the call in try/finally so the delete always happens. I also put the reader loop inside a try, probably so the reader can be closed before that delete.